The test helper that simulates clicks makes callers pass the protected method name as a string to click a link label, for example "OnLinkClicked". Inside, it chooses event args by comparing that string and casts the control to LinkLabel. A typo or a non-link control with the link method name only fails at run time, deep in reflection, as a null reference or a bad cast. Tests should be able to click a button or a link label just by passing the control, with the right event raised from the control's type. The tests should read more plainly and misuse should be harder.

Right now `Click(Control control, string onEvent = "OnClick")` looks up the protected method by name through reflection. It builds either `EventArgs.Empty` or a `LinkLabelLinkClickedEventArgs` for `Links[0]`, depending on whether `onEvent` equals "OnClick", and invokes it. So the choice of event is an untyped string that every link test repeats. The cast to `LinkLabel` is hidden behind that string check. If the string is misspelled, `GetMethod` returns null and `Invoke` throws a NullReferenceException. If "OnLinkClicked" is passed with a plain control, the cast fails.

I'll split it into two overloads. `Click(Control)` raises "OnClick" with empty args. `Click(LinkLabel)` raises "OnLinkClicked" with args built from `link.Links[0]`. The reflection call moves into a small `Raise(Control, string, EventArgs)` helper so it isn't written twice. C# overload resolution picks the LinkLabel version whenever the static type is `LinkLabel`, so the compiler makes the choice instead of a string comparison. I could keep the optional parameter and only tidy it, or take an enum, but both still let a caller pair the wrong event with the wrong control. The type itself already says which event applies.

There is one subtlety. The overload is chosen from the static type. A LinkLabel held in a variable typed as `Control` would go to plain `OnClick`. The call sites use `form2.LinkLabel1` and `form2.LinkLabel2`, and those probably expose `LinkLabel` directly. That should be confirmed, or else the link tests would quietly raise a plain click. Those call sites just drop their string argument. Button clicks stay as they are. `Links[0]` still assumes the label has at least one link, which holds for a default LinkLabel. The existing tests pin this down: the colour dialog answered with OK sets `BackColor` to Teal and clears the background image, and cancelling both dialogs leaves `BackColor` red and the same image. Those only pass if the link event really fires through the new overload.